When no road table is loaded, looking up a road name by code or a code by name throws instead of degrading gracefully. Also, the two-argument domain-field check answers true with no domain table while the single-argument form answers false. Both should behave consistently without a loaded table.

Right now GetRoadName indexes roadHash directly and GetRoadCode calls roadHash.GetKey, so with no road table loaded both fail on a null reference. The intended fallbacks already exist: an unknown code comes back as its number in text, and an unknown name is tried as a numeric code, with -1 meaning neither worked. I want a missing table to take those same paths. GetRoadName returns roadCode.ToString() early. GetRoadCode treats the lookup result as -1, so typed numeric codes still parse. I'd rather do this than make callers check for a loaded table first.

The two-argument isDomainFld returns true when domainHash is null, and its own comment admits the single-argument overload returns false. Claiming every field is a domain field when no domains exist looks wrong, so I'll make it return false and fix the comment. Callers that rely on the old true probably need a look. Tests should cover both road lookups with the table null, including a numeric and a non-numeric name, and both isDomainFld overloads returning false.